In the authorization-token response handling, the variable holding the RSA decryptor is named `decrypt_openssl`, though it is configured with the "rsa" algorithm and a private key. The name misleads readers. Rename it to reflect RSA decryption, consistently with the abstract request code, without changing behavior.

Right now the response path creates a `BelleTec.Security` instance and calls it `decrypt_openssl`. It sets `Algorithm` to "rsa" and `RsaPrivateKey` from `merchant_privateKey`. It throws if that key is null or empty, then calls `Decrypt` on `f_crypt_message` to recover `rand_aes_key`. Nothing in these lines refers to OpenSSL, so the name probably dates from an earlier implementation. It suggests the wrong mechanism to anyone reading or debugging the decode step. The abstract request class has the same block under the same misleading name, so I'm renaming both to `decrypt_rsa`. That keeps the two paths readable side by side.

This is a purely local rename. The algorithm string, the key assignment, the empty-key check and its exception message, and the `Decrypt` call all stay the same. The variable is scoped to this method, so I only need to update its uses here. No test should see any difference. Existing decryption of a known response, and the exception on an empty private key, should behave exactly as before.